Outfits are not kept separate per player. When the main player changes outfits, another player's worn item can be removed, and another player's wear checks look at what the main player has on. Every player should wear, replace and remove outfits based only on their own slots. Changing one player's outfit must never touch another player's worn objects. This matters now that more than one player can be dressed in the same scene: for example, a second player wearing the same hat must keep it when the main player switches hers.

Right now `WearOutfit` takes the player's `outfitContainer` and asks `WearingOutfitInSameTypeID` which outfit already sits in the same slot. It then throws that answer away and always replaces `num` with `container.GetHeadOutfit[playerCtrl.charID]`, whatever the type. If something is found, it calls `UnwearOutfit((int)type, playerCtrl)`, which passes the slot type where an outfit id is expected. The loaded model part goes into the single field `this.wearingOutfit`, and the unwear path later destroys whatever that field holds. So there is one "currently worn" object for the whole manager. The last player dressed owns it, and unwearing for the main player can pull the hat off someone else.

The lookup helpers make this worse. `WearingOutfitInSameTypeID` and `IsWearingOutfit` both take a `container` argument, but they read every slot ID through `playerOutfitContainer[PlayerManager.Instance.mainPlayer]`. Any other player's checks are therefore answered with the main player's outfits. In addition, `WearingOutfitInSameTypeID` returns 0 as soon as the head ID is 0, even when the question is about a body, foot or other slot. That hides an existing item in those slots.

My fix is to make the container the only source of truth. Both helpers should read from the `container` they are given. The early return should apply only when the type is `OutfitType.HeadOutfit` and the head ID is 0. In `WearOutfit`, the head-per-character override should apply only to head outfits, and the previous item should be unworn by its id (`num`), not by its type. For the worn GameObject, the container gets a matching slot: a `WornOutfit` array sized `(int)OutfitType.Hand + 1` in `outfitContainer`. `WearOutfit` assigns the model part both to that slot, indexed by type, and to `wearingOutfit`. The unwear path reloads `wearingOutfit` from `playerOutfitContainer[playerCtrl].WornOutfit[num]` before it checks and destroys it. I keep `wearingOutfit` instead of removing it because the rest of the wear/unwear body still reads it. Loading it from the player's own slot right before use keeps that code as it is while making it per player. In the unwear method, `num` is probably the outfit type worked out from the id, since it is bounded by `outfitSection` and indexes the same array. That still needs a look to confirm it lines up with the index used when wearing.

Edge cases: a player with no container entry would throw on the dictionary lookup in unwear, just as the wear path already does. That should only happen for players never added, and the test adds the second player explicitly. A slot that was never filled holds null, so `bool flag2 = this.wearingOutfit` stays false and nothing is destroyed. Also, `WornOutfit[type]` is written even when the later null check on `GetOutfit` decides nothing more should happen. That is fine, because the object really is attached.

Nothing outside this class needs changing for the fix, apart from the new array on `outfitContainer`. The `PlayerMoveComponent` release and the weapon cleanup are separate work.

The test should dress the main player in hat 1 and add a second player with `AddPlayer`. The second player wears the same hat 1, then the main player switches to outfit 2. The main player's bone should end up with a single child and the voice-only colour. The second player's bone, found through `GetData(1, 3)`, should still have `Hat(Clone)` as its first child. Unwearing 2 afterwards should leave the main player's bone empty with the colour back to `None`. That shows the right object was found again through the player's own slot.